When a ray is cast onto a TIN surface, for example from a pad edge at its fill slope when daylighting onto flat ground, the hit found is sometimes behind the start point, or no hit is found at all. This gives wrong daylight lines. Only intersections that lie ahead of the start point, along the ray's actual direction, should count.

Today Intersection decides whether a candidate hit is in front of PriPnt by comparing the sign of the X difference. It works out whether SecPnt.X − PriPnt.X is positive, does the same for CurPnt, and accepts the first triangle where the two agree. That test is wrong whenever the ray has no X component. For a ray straight along Y, or straight down from a pad, both sides come out False and agree. A point behind the start then passes. Hits behind in Y or Z are never checked, so a triangle the ray is leaving can win over the real one ahead.

I'll instead take RayDir as the full vector from PriPnt to SecPnt. A hit counts when the vector from PriPnt to CurPnt has a dot product with it of zero or more. This works the same in every axis. A hit exactly at PriPnt still counts because the test uses >=. A test should daylight a pad set above a flat TIN. Every boundary vertex should lie at ground level and exactly the fill-slope run out from the pad on every side, including the straight Y-direction edges.